Dropping something whose text isn't valid JSON onto the relation map, such as plain text dragged from another app, makes the view throw an exception. Such a drop should simply be treated as carrying no tree nodes, the same way a drop with no text already is.

Right now ExtractDraggedNodes goes through the dropped items and takes the first one with non-empty text from TryGetText. It passes that text straight to JsonSerializer.Deserialize as a list of MTreeNodeEntity. The doc comment even says malformed JSON throws, so any stray text drop raises a JsonException out of the drag handler. I want bad JSON to give the same null result as "no text". That way the caller's existing null handling, which I still need to check is really there, covers it. So I'll wrap only the deserialize call, catch JsonException, and return null. I won't catch Exception broadly, because I don't want to hide unrelated failures. I also won't try later items, because the contract is that only the first non-empty item is read.

One edge case: valid JSON "null" still deserializes to null and is returned as-is, which is consistent. The doc comment needs updating to match. A test should confirm that a drop with non-JSON text gives null without throwing, and that a valid node list still comes back intact.